The call appearance control in CalriRo carries some clutter that makes it harder to read and maintain. Constant pack URIs for the generic avatar and the call-type icons go through string.Format even though there is nothing to format. A couple of methods put a value into a temporary variable only to return it on the next line. The counter in the visibility handler is named as if it tracked how many calls may join a conference, when it really counts visible call appearances. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same.

Today the control builds several resource URIs by calling string.Format on a literal with no placeholders. That happens for avatar_generic.png in two places where _contact.AvatarURI is null, and for calltype_conference, calltype_incoming and calltype_outgoing when the call-type button source is set. The format call returns its input unchanged, so it only adds noise and hints at substitution that never happens. The helper that strips the label prefix stores label.Remove(0, pos + 3) in a local called number and then returns it. IsAutoStartVideo puts false into ret and returns ret.

The naming problem is in UserControl_IsVisibleChanged. It walks UserControlMain.GetInstance().CallList.Children and increments numberAllowedForConference for every non-null appearance whose IsVisible is true. The result then decides whether spContact.Width is 181 (more than one visible) or 196. Nothing about conference eligibility is involved, so the name misleads anyone reading the width rule. I'll call it visibleCount.

I'm doing this in place rather than pulling the pack URIs into shared constants or a helper. The duplicated avatar assignment is tempting to merge, but that would change structure beyond a cleanup and would mean checking every caller. Keeping each edit local keeps the review trivial. In the call-type branches I'll assign the plain literal to callTypeImgSource and leave the BitmapImage construction and the tooltip resource keys alone. Where an intermediate like resourceLocation exists only to feed new Uri, I'll pass the literal straight in.

On edge cases, the label helper keeps its documented quirk. When the ":  " separator is missing, IndexOf gives -1 and Remove(0, 2) drops the first two characters. Returning the expression directly doesn't change that, and I'm not going to fix it here because this pass is about readability. IsAutoStartVideo still returns false unconditionally. The visible-count loop keeps its null check and the strict greater-than-one comparison. String literals equal the former format results character for character, so the Uri values are identical.

No other code needs to change, since only locals are renamed and no signatures move. For verification, a quick check should confirm a few things. A contact with a null AvatarURI ends up with the avatar_generic pack URI. Each call direction, and the conference case, loads the matching icon and tooltip. The label helper returns "1234" for a label using the separator and still strips two characters without it. spContact widths switch between 196 and 181 when a second appearance becomes visible.